Two error paths in the message module throw an index exception on unexpected server input. One is a zero-result reply that arrives when the right-notice list is already empty. The other is an error for an ID that is not in the list. Both cases should do nothing instead of crashing the handler.

Right now, when a reply decodes with m_dwResult == 0, the handler checks RightList[0] != null before it locks and drops the front entry. If RightList is empty, that indexer throws. The existing comment says so outright. HandleError has a similar problem. It loops on str[0].ID != id and removes entries from the front until it reaches the matching ID. If the ID never shows up, the list drains and str[0] eventually throws. Both behaviours are documented as throwing, but a late or duplicated server message shouldn't be able to bring down message handling.

For the first case I'll add a Count > 0 guard ahead of the index. For HandleError I'll check up front with Exists whether any entry has that ID, and return if none does. That way a missing ID leaves the list untouched instead of half-draining it before failing. The alternative is a Count check inside the loop. It would stop the throw, but it would still discard every entry even though the ID was never there.

I'll update both doc comments to match the new behaviour. Tests should cover three cases: a zero result with an empty RightList, HandleError with an absent ID leaving the list unchanged, and HandleError with a present ID still dropping entries through that one.